Editing a user can currently strip the admin role from the last active administrator, or deactivate them. That leaves the system with no administrator. Deleting a user already prevents this. Editing should apply the same rule and return a clear error instead of saving the change.

Today the edit handler in UsuariosEndpoints checks whether the caller may edit supervisors or administrators and applies AplicarLimiteSupervisor. It then goes straight on to hashing a new password and saving. Nothing stops a request that sets Rol to something other than "admin", or Activo to false, on the only active admin. The delete path already guards this case, so editing is the gap. I'll mirror that rule: only when the request would drop admin status (r.Rol != "admin" or !r.Activo), count whether the target is currently an active admin and whether any other active admin exists. If the target is one and no others exist, return BadRequest with "No puedes quitar ni desactivar el último administrador."

I gate the check on the outgoing values so edits that keep the admin role and the active flag don't pay for the two queries. Editing a non-admin, or an inactive admin, runs the two queries but passes, since the target is not an active admin. The guard also has to run before the password update, so a rejected request changes nothing. Tests should cover several cases. Demoting the sole active admin fails, and so does deactivating them. The same demotion succeeds when a second active admin exists. Editing the last admin while keeping the admin role and the active flag still works.